The workspace view class and several of its companion diagram types now use AFT names, and other parts of the workspace code already refer to them that way. The workspace form's mouse-up handling and its save/restore-view helpers still use the old RENVEVIA names for the diagram, labels, images, annotation lines, pipe links and the pipe draw-style enum, so the project does not build. Bring this code in line with the renamed types so everything compiles again. Dragging, selecting, pipe drawing, snapping and view restore must behave exactly as before.

Today vw_MouseUp clears the list of pipe links recorded at mouse-down through DiagramWS. When one moved label is the whole selection, it skips the undo check. It tells annotations apart from other objects when deciding deletability. It walks the selection and calls JctChangeEffect or PipeChangeEffect according to each object's type. Later it uses the pipe draw style to decide on isometric snapping, and it builds a rectangle from two points to filter pipes after a rubber-band select. SaveLastWorkspaceView, RestoreLastWorkspaceView and ClearLastView each declare a local of the diagram type. All of this is written against the old type and member names.

The view class is now AFTDiagram, with AFTPipeDrawStyle and AFTPipeDrawStyleEnum. The grid-snapping code refers to AFTDiagramAnnotationLine, AFTDiagramAnnotation, AFTDiagramPipeRealLink and the AFTPipe property of AFTDiagramPipe. The layers module uses AFTLabel, GoAFTText and GoAFTLegend. So the names this file uses no longer match the renamed types, and that is the whole problem. No logic is wrong. I want a purely mechanical rename here: every TypeOf test, CType cast, property access and local declaration that names a renamed type or member should use its AFT name. That covers the label, image, annotation line, pipe-link list, the pipe's AFTPipe, the rectangle helper and the draw-style property and enum. The conditions, the GoTo SkipUndoCheck path and the order of the change-effect calls stay as they are.

The code hints at another approach: keep the old names alive through aliases or wrapper properties on the new class so this file could stay untouched. I'd rather not do that. It leaves two names for one thing, and the other files have already moved to the new ones, so mixing them here would make the code harder to read. Renaming the references in place is small and keeps the whole workspace code consistent.

I have to be careful to rename only what actually moved. RENVEVIADiagramJunction, its RENVEVIAJunction property, RENVEVIASnapToGrid on pipes and junctions, the CurRENVEVIAPipe local and RENVEVIASetCenterEnum still carry their old names as far as I can tell. The new AFTDiagram itself still declares RENVEVIASetCenterEnum and RENVEVIAPageConfiguration, so the rename is partial. Casts such as the image's parent to RENVEVIADiagramJunction should keep the junction type while the image type changes. Every place that reads the draw style, whether in the pipe-drawing branch or in the two junction snap-back checks, has to resolve against a property and enum that really exist on AFTDiagram. I'll check each of those individually and not assume a pattern.

Other files that still use the old names probably need the same treatment. The compiler will point to them, and I'll look through the rest of the workspace code for leftover references to the renamed types. The designer-generated handler wiring for DiagramWS should also be checked to confirm the field is declared with the new type, since the Handles clause depends on it.

For testing, the main check is a clean build with no unresolved names. After that, a quick manual run-through should confirm nothing changed. Dragging a lone label should skip the undo check. Moving junction images with snap-to-grid on should still nudge junctions apart. Drawing a pipe in isometric mode should still snap. A rubber-band select smaller than 5 units in width or height should keep every pipe. Save, restore and clear view should return the same scale and position as before. Any test that matches on type names should be updated alongside.